The order preview items in the purchasing start view have no action menu of their own. When a user selects an order in the list, the detail's actions cannot be offered on that row. Each order preview should carry an action menu that the start view can fill for the selected order.

EntityOrderPreviewViewModel wraps an EntityOrderPreview through BaseEntityWrapper and exposes preview fields such as PsoName, each raising property change. It has nothing that holds menu items, so the start view has nowhere to put the detail's actions for the selected order. I am adding an Actions property typed as SpecialisedObservableCollection<MenuItem>, backed by a field and set through Set(() => Actions, ...). That way a binding sees the change when the start view hands over a collection. This needs the Menu namespace import. It follows the same notify-on-set pattern as the other members, and I place it before the //@@members marker.

The property defaults to null, so bindings and callers must handle an order that has not been given actions. The start view code that assigns Actions when the selection changes still needs a look. A test should check that setting Actions raises PropertyChanged for "Actions" and that the getter returns the same instance that was set.